Weapon equip slots are handled as bare numbers throughout the shop, in-game and global controller code. "1" means the primary weapon and "2" the secondary, and the shop also hard-codes "3" as the star level that gives a weapon's maximum damage. Nothing in the code says what these numbers mean, so readers have to lean on comments. A typo or a change in slot numbering would quietly break equipping, the starting weapon, the change-weapon button or ammo rewards. I'd like every place that refers to these slots and to the max upgrade star to use named values, with behaviour unchanged.

Today WeaponsShop reads the occupants of slots 1 and 2 through PlayerSave.Ins.GetWeaponAtlSlot. The equip dialog's callbacks write 1 and 2 back into equipSlot, with -1 meaning not equipped. After a purchase the shop checks slot 2 and, when it is empty, drops the new weapon there without asking. The max-damage scan calls cfg.GetDmg(3). InGameController compares equipSlot to 1 to choose the starting weapon and checks slot 2 to decide whether to show the change-weapon button. GlobalController reads slots 1 and 2 both for its max-rank weapon and for the ammo reward calculation. The meaning of each literal lives only in comments.

I'll refer to the slots through a WeaponEquipSlot enum in the CydaFen namespace, with Primary and Secondary, cast to int wherever GetWeaponAtlSlot or equipSlot expects an int. The max star becomes Const.MAX_UPGRADE_STAR. I'm keeping the int-typed API and casting at each call site rather than retyping equipSlot. equipSlot is probably persisted in save data, and changing its type could affect saved games. That would be a far larger change than giving the values names. The enum values must stay 1 and 2 and the constant must stay 3, so stored saves and the meaning of GetDmg keep working. I'm leaving -1 as a literal for now. A named "none" member could come later.

Every reference has to change together, in WeaponsShop, InGameController and GlobalController, or some places end up named and others still bare. Tests should pin down three things. The enum casts still produce 1 and 2. Buying a weapon while the secondary slot is empty still auto-equips it there. The max-damage figure still matches GetDmg at star 3.